On Linux, the request that lists serial ports fails when a USB serial adapter or ACM device is attached. Ports such as /dev/ttyUSB0 or /dev/ttyACM0 break the port-number parsing. The listing should succeed and report the numbered ports as before, so that plugging in a USB device does not stop the request from working.

ReadSerialPorts takes every name from SerialPort.GetPortNames() and turns each into an int. It strips "COM" and "/dev/ttyS" and calls int.Parse on what is left. On Linux the names can also include /dev/ttyUSBn and /dev/ttyACMn. Stripping does nothing to those, so int.Parse gets a full path and throws, and the whole request fails. Only COMn, and /dev/ttySn as its Linux counterpart, carries a port number the caller understands.

I could use int.TryParse and skip the names it rejects. That would hide other odd names as well. A prefix filter keeps the intent plain. I will keep any name that does not start with "/dev/", so Windows COM names pass untouched, plus any that start with "/dev/ttyS", and filter before sizing nums so the two arrays still line up. A test should cover a mixed list, showing that ttyUSB and ttyACM entries are dropped while COM3 and /dev/ttyS1 give 3 and 1.